Stones the player has put into the visitor's slots are lost when a run is saved and loaded again. The slots come back empty, so the stones are gone. Whatever sits in those slots should survive a save and reload unchanged, including which slots are empty.

The run's save state already writes the visitor's id, species and ware, but not stoneSlots. So a reload starts with every slot empty, and the stones the player paid into them are gone. I'll write the slots as one JSON array with one entry per slot: a pair of the stone's ElementType name and the count, or null for an empty slot. Keeping the nulls holds each stone in its slot index, so a stone in the second slot doesn't shift into the first. A compact object keyed by index would also work, but a positional array fits how "amulets" is already written.

The loading side has to match. For each index below StoneSlotCount it reads the entry with ElementAtOrDefault. If the element name doesn't parse, or the entry is missing, as in older saves without the key, the slot becomes empty rather than throwing. A test should round-trip a run with mixed filled and empty slots and check each type, count and position.